In ReportsRepository, the private helper IsWithinMonthDayRange has no doc comment, unlike the method after it. Its inclusive bounds and its wrap across the new year are hard to see at a glance. It needs a short summary of what it checks, and the missing blank line between the two methods should be restored.

IsWithinMonthDayRange turns each date into a month*100+day number and ignores the year. When start's value is less than or equal to end's, it returns whether the date falls between them, both ends included. Otherwise it returns whether the date is on or after start, or on or before end, so the range wraps past December 31. Nothing in the method's name says it wraps, and the following method has a summary block while this one does not. A reader could easily assume a plain start-to-end comparison.

I'll add a summary that states the inclusive month-and-day test and the case where end comes first in the year. I'll also add the missing blank line before the next summary. This is a documentation and spacing change only. The logic and all callers stay as they are, so no test changes are needed.